Hexa blocking commands sent to ICEM break when the application runs on a machine whose regional settings use a comma as the decimal separator (German, French, and similar). Coordinates, directions, distances and rotation angles end up in the command text as "1,5" rather than "1.5". ICEM then misreads the numbers or rejects the command, so face projection, extrusion and revolve operations fail or produce wrong geometry depending on the user's locale. Numeric values in these generated commands should always be written the same way, whatever the culture of the machine, so block modelling behaves identically for every user.

The methods in this class build ICEM hexa commands by string concatenation and pass them to icemHexaBlocking.ProcessHexaCommand. Several of them append doubles straight into the string: the pull direction and each Point3D in origLocs for project_extruded_faces; the face center, the dir_plane and origin_plane vectors, and the end point in the face extrusion path; the distance, end point and plane data in the other extrusion method; and the rot_angle, rot_base and rot_vector values in the revolve command. Concatenating a double in C# calls its parameterless ToString, and that uses the current thread culture.

That is the cause. Under a culture such as de-DE, 0.5 becomes "0,5". The values in these commands are separated by spaces, so a comma-decimal number reads to ICEM as something it was not meant to be, probably either a parse error or a truncated value. The same problem hits every floating-point value, and the result depends on whoever runs the tool.

One way to fix it is to set Thread.CurrentThread.CurrentCulture to the invariant culture around command building. That changes global state and could affect UI formatting or other threads, so I won't do it. A shared helper that formats a Point3D or vector as "x y z" would tidy things up, but the call sites differ in braces and spacing, some take Point3D and some a direction type. So I'll keep each expression where it is and call ToString(CultureInfo.InvariantCulture) on every double component. That needs a using for System.Globalization. The change is local and easy to check, and the output for en-US users stays exactly what it is now.

The integer parts, nsub and the count values, have no decimal separator. Int32 formatting under cultures I know of doesn't insert group separators with the default format, so I'll leave those as they are. Besides the decimal point, the invariant culture also fixes the negative sign and the NaN and infinity strings. It writes NaN as "NaN", which ICEM probably can't use anyway, but that behaviour is no worse than today. Default double formatting in recent .NET gives the shortest value that round-trips. On .NET Framework it gives 15 significant digits. Either way, precision doesn't change, because I'm only swapping the culture, not the format specifier.

I also need to look through the rest of the file and the other classes that build Tcl/ICEM command strings for doubles concatenated the same way, such as split parameters, tolerances or any other interpolated float. These methods are the ones I'm covering now, but any leftover path would fail in the same way. The string-valued parts, eCurve and the material names, are unaffected.

For tests, the key is to run command generation under a comma-decimal culture. Set CurrentCulture to de-DE, call the extrude, project and revolve paths with fractional coordinates, negative components and a fractional angle, and check that the captured command string contains, for example, "-rot_angle 22.5" and "-face_center 1.5 -2.25 0", with no commas. That probably needs a fake for the ICEM blocking interface that records the command passed to ProcessHexaCommand. A second run under en-US should produce identical strings, which shows the output no longer depends on the locale.